When I change the flag, remarks or device ID of the result that is selected in the result list, the stored record changes but the selected row keeps showing the old text. It only catches up when the row is deselected or the list is rebuilt. Edits should show in the row straight away, and the row should stay selected. The result list's other user-facing features also lack tests: the filter dialog, in-cell editing, flag cycling, column sorting, and export and import in several formats. These need coverage so regressions like this are caught.

When the result list refreshes, it walks the records and builds a pool of items. A record whose row is not being kept gets a new item with its Tag set. A record whose row is kept, such as the selected one, has `pair.Item` put back into the pool as it is. Keeping that item is what preserves the selection. Its subitem texts are never touched, though, so an edited flag, remarks or device ID on the selected row stays stale until something forces a new item.

One fix would be to always create a new item and then reselect it. That risks losing focus and firing selection events, and the branch exists to avoid exactly that. Rebuilding the whole list is worse for the same reason. I'll keep the existing item and copy the cell text into it. In that branch I'll call `GetDisplayItem(tag)` to render the current result. I'll copy each subitem's Text across, stopping at the smaller of the two subitem counts so a column mismatch can't throw. Then I'll set `pair.Item.Tag = tag` so the kept row points at the current result object. This keeps all formatting in `GetDisplayItem` and doesn't duplicate column logic. One thing I still need to check is whether building a throwaway item there has side effects.

The test fixture needs a few helpers. `ClickCell` finds the column by header text and takes the bounds of that subitem. It then raises OnMouseDown followed by OnMouseClick, or OnMouseDoubleClick when asked, through reflection, because these handlers are protected and ListView has no public way to click a cell. After that it pumps events. `Raise` looks the method up by its exact argument type. `Record` picks the single heap record whose TestTarget matches a device, so assertions don't depend on list order.

The tests have to select the row before clicking, since the selected row is the one that went stale. Flag cycling should go from blank to "!" and then to "#", and the record should end up with "#". In-cell editing uses the list's `ListViewEditCoordinator` through its `EditBoxControl` and `EndEdit`. It should update both Remarks and TestTarget, and the cells should show "retest" and "W2-D9". The flag and remarks dialog should save both values to the cells and to the record.

For the filter dialog, two rows joined by OR should leave exactly DUT-3 and DUT-2: Device ID Equal "DUT-2", OR Device ID Contains "-3". A Count filter with "x" as the minimum must keep the form visible after OK. Cancelling must leave the list unchanged. That test also has to answer any message box that pops up along the way. Clicking the Device ID header once should sort descending, and clicking it again should sort ascending.

For file round trips, I'll export one record as a test result and another as a compressed test result into a temporary folder. I'll import both into a fresh session and check the order, DUT-2 above DUT-1, and that the DUT-2 record has data. The folder gets deleted in a finally block. The CSV and XML spreadsheet exports should hold the device ID, and the CSV should also hold the first data key. The XML file should carry the Office spreadsheet namespace. Waits for a condition go through `Pump.Until`, so those only block until the UI has settled; the column-sort and refused-count tests and `ClickCell` just call `Pump.Events`.